Saving the exchange timings from the timings grid does not persist the start time, end time and array slot of each row. The save step cannot find those values in the grid's table. Edited exchange timings need to be saved and reloaded without loss.

Right now the timings grid's DataTable gets three columns with hard-coded literal names: "Start_Time", "End_Time" and "ExchEndTimeArrayPos". Saveini reads the times and the slot back by column name, but it probably asks for them through the StringResources lookup rather than these literals. If those names differ, the lookup fails. Depending on how Saveini indexes the row, that means an exception or missing values. The neighbouring code follows the same pattern: the "NONE" combo entries and their comparisons now both go through StringResources.Strings.Get(28228), so the writer and the reader share one source.

I will build the three column names with the same StringResources.Strings.KX0HrYNeb calls that Saveini uses, rather than editing Saveini to match the literals. That keeps one definition of each name. The column types stay as they are, TimeSpan for both times and Int32 for the slot, so TimeOfDay values and the validator's TimeSpan are still accepted. The "Exchange" column keeps its literal name. I still need to check how Saveini reads that column. A test should fill a row, run the save, and confirm that both times and the slot are written and read back intact.